Databases with a newer major version are wrongly flagged as outdated whenever their build number falls below the minimum service-run update. For example, 6.0.3 is rejected when the minimums are 5 and 10. A newer major version should always count as up to date. The build number should only matter when the major version equals the minimum.

Right now IsDatabaseOutDated checks Major against MinimumRallavikDatabaseVersion.MinimumMajorVersion and Build against MinimumServiceRunUpdate on their own, joined by an OR. A database that is a full major version ahead gets flagged if its Build happens to be lower than the service-run minimum, and the doc comment even describes this as intended. Build numbers probably restart or mean something different under a new major version, so comparing them independently makes no sense. The fix is to check Build only when Major equals the minimum.

I could build a minimum Version object and use the built-in comparison. But that would also bring in Minor, which the current rule ignores, so I keep the explicit two-part condition and update the comment to match. Tests should cover four cases with minimums 5 and 10. Version 4.x is outdated, 5.0.3 is outdated, 5.0.10 is current, and 6.0.3 is current.